Callers refer to trigger action times as `ETriggerActionTime.after`, `before` and `insteadOf`, but the enum has no members under those names, so that code fails to compile. Those names should resolve to proper enum instances so that callers using them build.

Today `ETriggerActionTime` declares its four values (tatAfter, tatBefore, tatInsteadOf, tatFor) with ordinals 0 to 3, which are set in the static constructor. Its nested `__Enum` follows that order, as a doc comment on it says. Callers use the plain names `after`, `before` and `insteadOf`, which this class does not declare. The same gap exists in several other enum wrappers, such as EQuoteType and ESetScope, and the README covers the convention. I'm leaving the existing statics and their ordinals alone and adding three public static readonly instances that take the next ordinals, 4, 5 and 6. I'm also appending matching members to `__Enum` so the two stay in step.

Aliasing the names to the existing tat* instances would keep the value count at four. I'm not doing that. It would be inconsistent with how the sibling enums are extended, and the README presumably asks for new ordinals. One edge case is that these are distinct instances, not aliases of the tat* ones, so comparisons against `tatAfter` won't match `after`. Whether values() or valueOf include the new ones still needs a look. A test should check that each new name exists, that its name() string matches, and that its ordinal is 4, 5 or 6 as assigned, while 0 to 3 stay unchanged.